When a host app subclasses the Aztec editor in C#, its overrides of members that the Java side calls are not exercised or pinned down. Tapping unknown HTML in particular should reach the subclass's OnUnknownHtmlTapped override, so hosts can show their own editor for that HTML.

The listener tests cover tapping an unknown-HTML span on a plain editor, but nothing checks that a C# subclass overriding OnUnknownHtmlTapped is actually called back. The Java side reaches that method through the binding, so if the override is not dispatched, the tap probably falls through to the Java member and the host's handler is never heard. I want a test next to the other unknown-HTML tests. It builds the shared Subclass from the editor tests, loads a span holding "?" followed by x, and taps offset 0. It also calls OnClick on the UnknownHtmlSpan taken from EditableText.

I expect exactly two "unknown" entries in Heard. The count shows that both routes reach the override. Counting is better than Contains because it catches a route that silently skips dispatch. The override only records and does not call base, so no Java dialog runs. Sibling tests use the same Subclass for text-change, selection, refresh, tidying and alpha hooks.